The spline's distance-based results go stale or wrong in several ways. After a control point is moved or removed, the reported length and the per-node distances still reflect the old geometry, because the cache is only refreshed when it is missing or too short. Reversing a spline leaves the distances descending ({0, 3, 10} becomes {10, 7, 0}) instead of measuring from the new start. Asking for a position exactly at the last control point indexes past the end of the list. All three should give correct, current values so that callers can trust length and distance lookups after editing.

Right now the getter that reports the overall distance (probably the length) rebuilds `m_distance` only when it is null or shorter than `m_controls.Count`. The getter that exposes `m_distance` and the lookup that scans for an index from a distance rebuild it only when it is null. So moving a point leaves every cached value untouched, and removing one leaves an array that is longer than needed but still "long enough", so it is never refreshed. Because `Controls` hands out the list itself, points can change without the spline being told, and I see no hook where I could invalidate the cache. The simplest correct fix is to call `GetControlPointDistances()` on every read in those three places. That costs a recompute per read, but the answer is always current, and that matters more here.

In the reverse routine, the shortcut reflects each cached value as `end - d[i]` in place. On its own, that turns ascending distances into descending ones. The node order has already been reversed, so the array must be reversed too before reflecting. Then {0, 3, 10} becomes {0, 7, 10}, which is the distance from the new begin. The branch that recomputes when the length does not match stays as it is, and I will fix the comment so it describes the new result.

In the interpolation code, `idx = (int)index` can equal `ctrlpts - 1`, and then the segment code reads `m_controls[idx + 1]`, which is out of range. I will step back one segment and set `ratio = 1.0`, so the same segment math lands on the final node. The `idx > 0` guard keeps a single-point spline from going to -1. The out-of-range comment becomes a statement that `idx + 1` is in range.

Tests should move an interior point and check that the length changes. They should remove a point and check that the distances array shrinks and sums correctly. Reversing a three-point spline with distances {0, 3, 10} should give {0, 7, 10}. Evaluating exactly at the last index should return the last control point without throwing, and a one-point spline should still behave as before.